The sign-in popup is marked ready whenever today's sign-in award is unclaimed, even when a registration award applies. The sign-in popup then competes with the registration award flow. It should count as ready only when the sign-in award is unclaimed and no registration award day is in effect.

Right now the method reads isAward from m_signModel.GetSignAwardData() and calls setViewState for PopView_Sign with State_Ready when isAward is 0, and State_Finished otherwise. The registration award day plays no part in that decision. The code that follows fetches day from m_registModel.GetAwardDay() and branches on day == 0 && isAward == 0. So the rest of the method already treats a nonzero registration day as a separate path, but the popup state doesn't reflect that.

I'll make the ready condition require both isAward == 0 and registAwardDay == 0, and leave the other case as State_Finished. I'm using registAwardDay, which is probably already available at this point, instead of moving the setViewState call below the GetAwardDay lookup. That keeps the popup-state logic in one place, but I should confirm registAwardDay holds the same value GetAwardDay returns.

A test should cover the combinations. Unclaimed sign-in with no registration day gives Ready. Unclaimed sign-in with a nonzero registration day gives Finished. A claimed sign-in gives Finished whatever the registration day is.